Adding, renaming and deleting an account from the district chart-of-accounts lookup screen needs a dependable round trip. An account entered with a type and code should appear in the list with its type. Editing it should rename that same record, keeping its identifier, rather than creating a second one. Deleting it should remove it. This behaviour should be covered by a test so regressions surface.

The save and update tables that feed these lookups are still built from column names that probably do not match what the congregation database now stores. The company-account tables use CompanyAccountNumber, CompanyAbbr and the Primary, GST and PayPal bank-account columns. The available-funds tables use Get_Deleted, UserId, Amount and Active. I am moving them to ID, Name, Funds and Deleted for company accounts, and to AfId, FundName, AccountName, AssetCode, Balance and Deleted for funds, which keeps the existing Deleted column. Building on the schema the database actually uses looks better than mapping the old names at save time. I still need to check that every reader of these tables expects the new names.

The new test drives the LookUps form opened as LookUp_Form.District. It probably reuses the class's existing Open, Link, Find and Choose helpers. The name comes from a fresh Guid fragment, so it is unlikely to collide with existing data. The name is typed into a field called currencySymbol, a name whose fit is unclear. The test then checks four things. The new row shows "Asset" in its third column. Edit loads the stored name back into that field. Saving the edit leaves the row's Tag id unchanged and the old name gone. Delete removes the row. The form is disposed in a finally block.